When a map with an area colouring is copied (Bearbeiten > Kopieren) and pasted, either on the same sheet or into another document, the copied analysis should get its own legend in Inhalt. It should look just like the legend the wizard creates, with the caption "Legende für 'Flächenfärbung'". The legend should survive saving and reopening the target document, and it should go away when its analysis is deleted. Report pages, which are built as copies of the sheet and released after drawing, must not leave extra Inhalt legends behind in the document.

CopyHelper copies what depends on a component by taking the containers from GetDependencyManagers, which today returns only the analysis manager, the data binding manager and the control UI manager. Its comment says a content legend in Inhalt is copied separately, by the content container's clipboard format. So pasting a map brings its analyses along but not their Inhalt legends. The pasted analysis has no legend, or it relies on a separate legend copy that is not bound to it. The fix is to add doc.NodeManager.ContentContainer to that list, placed after analyses and before bindings, so the legend is copied with its analysis and bound again by name. I also update the doc comments to say that content legends now go with a copied component, as they already do when it is deleted through the dependency tree.

This has two side effects. First, the paste service moves every new WindowlessComponent in the running object table to the index just after the original in the parent's child list. A legend copied into Inhalt is also a new windowless component, but its parent is not that parent. So I filter to components whose Parent is the parent. Second, report pages copy the sheet, which now brings legends into the content container. The release code removes copies by kind and otherwise falls back to NodeManager.Items. I add a branch that removes items found in ContentContainer.Items, so the copied legends do not stay behind.

For tests, pasting within the same document should leave two area colourings, each with exactly one distinct Inhalt legend. In the other document, after save and reload, the single copied colouring should have one legend with the expected caption, and deleting the colouring through DocumentHelper.DeleteComponent should mark the legend as deleted. Separately, generating and releasing a report page should leave ContentContainer.Items exactly as it was before.